The retur forms (Ganti Retur, Terima Retur and Terima Retur 2) still run some of their lookups and updates through the separate ServiceSQL wrapper. The rest of the application uses the shared parameterised data helpers. Because of this, these screens follow a different query path, and the old wrapper cannot be retired while they still depend on it. The serial grid, the quantity recount, the HPP split and the supplier and warehouse lookups should all use the common helpers. They must behave exactly as they do now: same results, same parameter values.

In frmGantiRetur, three routines still go through ServiceSQL. RefreshGridSN loads TGANTIRETURC rows for one RECNUM_BARANG into dt2Trading and binds that to GridControl1. CekQtyT1 resets QTY on tracked TGANTIRETURB lines to the count of their serials, then recomputes NILAI_DISC and TOTAL. HitungHPP reads the summed QTY for the invoice and spreads disc, ongkos, PPN and lain-lain across the lines per unit. Each routine passes positional arguments to @P0-style placeholders. ServiceSQL.Tabel hands back a DataTable directly, and ServiceSQL.Execute runs a statement.

The work is to move these calls onto the helpers the project already uses everywhere else, GetDataSetParam and ExecuteSQLParam. I am keeping the SQL text, apart from the placeholder case, and the argument order unchanged, and otherwise only changing how the calls are routed. I could keep ServiceSQL and wrap it, but that would leave two ways to reach the database. Rewriting the statements as concatenated strings through GetDataSet would give up the parameter binding these calls already have. The parameterised helpers are the closest match.

GetDataSetParam returns a DataSet, so every read needs .Tables(0). I'm passing "T" as the table name, since it is only a throwaway label. The placeholders change to lower-case @p0…@p4, probably to match how the shared helper names its positional parameters. I need to check that convention before relying on it. In HitungHPP, five values are passed in order: the invoice number, then the four per-unit amounts. These have to line up with @p0 through @p4 exactly. Here @p0 is the NO_FAKTUR filter, and @p1 to @p4 are the multipliers.

On edge cases, the HPP query wraps the sum in IFNULL(…,0), so it always returns one row and Rows(0)(0) is safe. The existing dQty = 0 exit still guards the division. The lookups in the other forms also rely on aggregate IFNULL(MAX(...)) queries for the same single-row guarantee. The existence check in frmTerimaRetur2 only counts rows, so zero rows is fine there. In RefreshGridSN, an item with no serials should still bind an empty table to the grid. The same conversion applies to frmTerimaRetur (the supplier credit limit and the user's warehouse lookup) and frmTerimaRetur2 (the SN status check, the delete path including the sp_HitungStock call, and the credit limit). I still need to search the rest of this form and related forms for any remaining ServiceSQL calls before the wrapper can go.

To test, I'll open a Ganti Retur document with tracked items. Adding or removing serials should make CekQtyT1 set QTY to the serial count and recompute TOTAL. Selecting an item should show only its serials, ordered by RECNUM. When HPP_BIAYA is "0", HitungHPP should give HDISC, HONGKOS, HPPN and HLAIN2 equal to QTY times each amount divided by total quantity. An invoice with zero total quantity should leave these fields untouched. In Terima Retur 2, I'll also check that deleting a line still resets TRETURBELI2C and recalculates stock for both items.